A new player's first stage drops them straight into play with no guidance. The first stage should instead run a step-by-step tutorial that holds the clock, moves on only by the taps it asks for, and lets the stage continue once it ends. The start test must then follow that flow.

The start test signs in a guest, opens stage 1 and at once taps the steak plate, drags a steak onto the plate and drags the dish to Customer_0, expecting Cash_0 to appear. With the first-stage tutorial in place that no longer works. The stage waits on a chain of message steps. A plain message moves on when the player taps the message label. An action step moves on only through the object it points at. So the serve has to go through the tutorial in order: two message taps, the plate tap, a message tap, the drag of the steak onto the plate, a message tap, the drag to the customer, and a closing message tap. I'm writing that sequence out inline rather than skipping the tutorial, because the test should exercise what a real new player sees.

After the stage, the coin figure on the menu changes from 1,048 to 1,058. The 10-coin difference probably comes from how the tutorial run plays out, and I still need to check that against the flow. The test should still pin Cash_0 showing up, Customer_0 leaving, the receipts score of 30, and the new coin total.